Several task-list view models in the Main area each read the record count from the "Total" table and drive the pager with their own copy of the same logic. The copies can drift apart. The count read and the pager update should behave identically in every view, with one definition.

In this view model, GetTasksCallBack sets _AllFilesNum inline. It uses the first cell of the "Total" table, or 0 when the data set is null or has no such table. SetPageModel casts Pagehelper_Viewmodel to PageHelperViewModel, returns if the cast fails, and otherwise calls CalcPageCount(_AllFilesNum) and sets CurrentPageIndex to _PageNo. At least one other view model repeats both blocks word for word. A third one repeats the count check inside its IsNoTask expression. I'll move the logic into the shared base view model as a static TotalCount(DataSet) and a protected SetPageModel(recordCount, pageIndex). Each subclass then calls these and keeps its own fields.

I'm keeping the overloads thin rather than pushing _AllFilesNum into the base class. The field is per subclass, and moving it would cost more than this cleanup. Behaviour has to stay the same. A null data set, a missing "Total" table, and a missing pager should all still give 0 or a no-op. An empty "Total" table still throws, as it did before. A test should pin down the count for each of those inputs, and that the pager gets the right page count and index. The other callers also need this swap.